The workspace class casts its stored view to UIElement every time it hands the view to the workspace configuration: on close checks, activation, deactivation, closing, persistence decisions, saving and restoring. It does the same when returning it from TryGetWorkspaceView. The casts add noise and suggest the view's type is uncertain. They also would only fail at runtime, when a compile-time check would do. I want the view passed and returned without casts, with behaviour unchanged, as part of the wider tidy-up of redundant casts in this area.

Today every use of _workspaceView in this class goes through an explicit (UIElement) cast. CanCloseQuery passes it to CanCloseWorkspace. The close path passes it to WorkspaceDeactivated (only when _isActive was true) and then to WorkspaceClosed before the locks are released. ShouldBePersisted and the save routine hand it to the SessionPersistenceConfiguration. The restore routine passes it to RestoreWorkspace together with _workspacePersistenceDto.Data. Activation and deactivation pass it to WorkspaceActivated and WorkspaceDeactivated. TryGetWorkspaceView, which is declared to return UIElement, returns the field cast to UIElement.

The casts carry no information. Every consumer expects a UIElement. If the field is declared as UIElement or a subtype, the compiler converts implicitly and each cast is redundant. Leaving them in makes a reader wonder whether the field holds something looser, such as object or an interface. It also moves any mismatch to a runtime InvalidCastException. Before touching the call sites, I need to confirm the field's declaration. If it is not already UIElement-compatible, the declaration and whatever assigns it have to be tightened along with the call sites. Otherwise the class will not compile. I am not going to push the cast somewhere else, for example into a helper property that casts once. That would keep the same runtime-only check and only hide it.

I could change each method's parameter type, or make the configuration accept a looser type. That would widen the configuration API for no gain, and other implementers depend on those signatures. Keeping UIElement as the contract and letting the field's static type satisfy it is the smallest correct fix. The same clean-up runs through neighbouring code. The settings observer drops casts around GetEvent results for Subscribe and Unsubscribe. A framework extension renames its flag parameter to notYetCalled, and the observer's handlers rename obj to eventArgs. None of that touches this class. It just follows the same idea of letting the declared types speak for themselves.

For edge cases, a null view behaves identically either way: casting null to a reference type yields null without throwing. So TryGetWorkspaceView still returns null when no view exists, and the callbacks still receive null in the same situations they do now. The order of calls is untouched. Deactivation still happens before closing, closing still happens before lock release, and the _isActive guard still prevents a second deactivation notification. Save still bails out when the configuration returns null data.

Since the change is purely about static typing, there is nothing else in this file that needs to follow. I still need to check call sites of TryGetWorkspaceView elsewhere only if the field's declared type has to change. Its return type stays UIElement.

A test should pin down that the exact view instance reaches each configuration hook: CanCloseWorkspace, WorkspaceActivated, WorkspaceDeactivated, WorkspaceClosed, ShouldBeSaved, SaveWorkspace and RestoreWorkspace. It should use a fake configuration that records the argument by reference. It should also assert that TryGetWorkspaceView returns that same instance. Finally, it should check that closing an active workspace produces one deactivation before the close notification, while closing an inactive one produces none.